The traffic wiring between city cells keeps its own private copies of the neighbour, opposite-side and entry-waypoint lookups, and these already exist in the intersection manager. The host-side car and junction builders repeat ground-layer, side-name and trigger-collider code in the same way. Each rule should live in one place so that the copies cannot drift apart. Behaviour must stay the same, including how exits at the edge of the map are handled.

When TrafficSystem links cells, it walks each exit of a built cell. It finds the neighbouring cell on that side, then looks for that neighbour's entry facing back the opposite way, using its own static Neighbour, Opposite and Entry. If no entry is found, the exit gets no destinations and a SpeedLimit of -1. IWManager has equivalent Neighbour, Opposite and EntryWaypoint helpers, but they are private. I want to make those three public in IWManager and call them from TrafficSystem, then delete the local copies. I would rather reuse the manager's versions than keep mirrors in sync, because the manager owns the cell grid. One difference matters. The local Entry returned null for a null cell, but EntryWaypoint loops over c.Entries without checking c. So I put the null check on the neighbour at the call site instead of changing EntryWaypoint, which keeps its other callers exactly as they are. The local Opposite handled East through its fallback, which gave West. I should still check that IWManager.Opposite maps all four sides the same way.

The host builders get the same treatment. The car and junction builders declare their own GroundLayer, Side and inline BoxCollider setup, while WorldMap already has GroundLayer, Name and Trigger as private members. I'll make those public on WorldMap and use them. A test should check three things. An edge exit gets empty Destinations and a SpeedLimit of -1. An inner exit points at the neighbour's opposite-side entry for every direction. A car's Ground mask still uses layer 12.